AssetBundleManager's public API has misspelled names: the folder-name constant is spelled "Fodler" and the loading flag is spelled "Aseet". Callers have to type these typos, and they make searching and reading harder. Please correct the spellings so the public names read properly.

AssetBundleManager exposes a public const AssetBundlesFodlerName, set to "AssetBundles", and a property IsLoadAseetBundle that stays true while any asynchronous bundle load is pending. Init uses the constant to build m_LoadingAssetPath under the streaming assets path, then appends the platform folder. Both names are plain typos. I will rename them to AssetBundlesFolderName and IsLoadAssetBundle instead of adding correctly spelled aliases beside the old names. Aliases would keep two names in the codebase for one thing, and I have the whole project to update anyway.

The constant's value stays "AssetBundles", so the runtime path does not change. Only identifiers change. Because these are public, every caller has to be updated in the same change. GameManager's WaitForLoadAllAssetBundles loop polls the property, so it needs the new name. I will search the project for both old spellings to catch other uses, probably including editor build scripts that reference the folder constant. No behavioral test is needed. A clean compile confirms the renames are complete.